In the force and write paths of the online value editor, the parsed value is held in a local called `obj`. That name says nothing about what the variable holds. It should have a descriptive name so readers can see it is the new value being sent to the controller. Behaviour must not change.

Two methods follow the same pattern. Each calls `editorControl!.FromString(text, onlineItem)`, stores the result in a local `obj`, and passes it on. One passes it to `forceService.BeginForceVariable` with `this.onlineItem.ItemId`, then calls `EndForceVariable`. The other wraps it in an object array for `accessService.BeginWriteVariables`, then calls `EndWriteVariables`. Both catch `NotSupportedException`. The name `obj` only repeats the declared type, which makes the calls harder to read.

I'll rename the local to `newValue` in both places, because it is the value the user is pushing to the item. It stays a local rename with no change to types or call arguments. The variable is scoped to each `try` block, so no other code refers to it. I'll search the file for any remaining `obj` in similar blocks so the naming stays consistent. No new test is needed, since behaviour is identical. Existing tests covering force and write, if any, should still pass.